In the player editing page, the search dialogs for last name and nickname both look up first names. So a user who searches for a surname or a common name gets the wrong name list and can't pick the right one. Each dialog should search its own name type.

Each name field on the page opens a `wnd_searchNames` dialog. It sets the title from `mainFrm.getString`, sets the info label, and assigns `searchType` before calling `ShowDialog`. The last-name handler titles its dialog with "lastName", and the nickname handler uses "nickname". Both still set `searchType` to `SearchType.PlayerFirstName`, so the dialog queries first names no matter which field the user is editing. This looks like a copy-paste from the first-name handler where only the title string was updated.

The fix is to give the last-name search `SearchType.PlayerSecondName` and the nickname search `SearchType.PlayerCommonName`. I assume those enum members exist and that the dialog's lookup handles them. That still needs a look inside `wnd_searchNames`. The result handling after `ShowDialog` stays as it is: it checks `returnObj is int`, so it probably takes a name id, and the id now comes from the matching name table. A test should open each dialog and confirm it lists surnames or common names, not first names. It should also confirm the chosen id is stored in the right field.